The asset loading code in the `Assets<T>` initialization path works, but it is hard to read. Some local names describe the wrong thing. A set that holds component paths is named as if it held ids. The id returned from the asset table is called "existing" even when it was just allocated. Some string literals are written as interpolated strings with nothing to interpolate. Some casts and fully qualified type names repeat what the compiler already infers. I want this code tidied so its names and expressions say what they do, with no change to loading behaviour, ids or paths.

`InitializeAsync` fills `_assets` in two ways. For component types it walks every GameObject asset. It builds a path for each matching component and uses a temporary `NativeHashSet<FixedString128>` to detect duplicate paths. For ordinary types it finds the resource locations for the type, or for its main asset type when T is a sub-asset, and loads them. It then assigns each entry an id from the shared table. The logic is sound. The trouble is that the names and some expressions mislead the reader.

The clearest case is `comIds`. It never holds an id. It holds `entry.path` values, so I will rename it `compPaths`, and the same goes for its `Contains`, `Add` and both `Dispose` calls. In the sub-asset branch, `newT` is the main asset type looked up in `subassetToMainAssetTypeMap`, so `mainAssetType` states that directly. In the id assignment loop, `existing` is wrong half the time. When `TryGetAssetId` fails, the variable receives `nextGlobalId++`, which is a new id. Calling it `id` is correct in both branches.

Several expressions carry noise. The four profiler markers for locations, loading, components and list processing use `$"..."` with no placeholders. Dropping the `$` leaves the marker names exactly the same. The only marker that interpolates is the one with `typeof(T).Name`, and it keeps its `$`. The explicit `(FixedString128)` casts on `path` and `assetPath` when calling `ShouldIgnore` and setting `entry.path` rely on the implicit string to `FixedString128` conversion anyway. Removing them should compile to the same thing, though I should confirm `ShouldIgnore` has no string overload that would now be picked instead. In `TryGetPath`, the `(int)` cast on `handle.id` should be redundant because the id widens implicitly to the dictionary key type. I still need to check that key type. If `_toAssets` is keyed by something narrower than the id, removing the cast would not compile. The extra parentheses around the lambda in `_assets.Find` also go.

I am not adding `using` directives, extracting helpers or restructuring the loops. The goal is to keep behaviour identical while making the code read the way it works, and a wider refactor would make that harder to verify. Other files get the same treatment. The location loop in the manager uses `location` instead of `locator`. `AssetHandle` compares against a named invalid-id constant instead of a literal 0, and the handle's own comment already calls 0 the invalid id. That constant must stay 0, or `invalid` and `isValid` change meaning. The allocation tracker drops its `System.` qualifiers, so that file needs `System` and `System.Diagnostics` imported, which still needs a look.

On edge cases, the duplicate-path early exit still disposes the set before `yield break` under its new name, so no native allocation leaks there. The ushort wraparound comment stays next to `id = nextGlobalId++`. I am only renaming around it, so its behaviour is untouched.

Existing tests should pass unchanged. A focused test should pin down that component and non-component assets get the same ids and paths as before, including ids that carry over from an existing table. It should check that a duplicate component path still logs an error and resets initialization to `None`. It should also check that `TryGetPath` still returns the stored path for a valid handle and fails for `AssetHandle<T>.invalid`.